When a bin line already exists but its stored quantity is 0, a new quantity for that bin creates a duplicate line instead of updating the existing one. The existing row's presence, not the quantity it holds, should decide between inserting and updating, so that stock records stay unique and correct.

Right now the method builds the filter with SetWhere(), reads Quantity from Bins with that filter through ExecuteScalerInteger, and falls through to Add() when the result is 0. The comment there admits the flaw: a zero comes back both when no row matches and when a matching row stores 0. In the second case Add() inserts another row for the same bin, leaving two lines that later lookups may pick between unpredictably. The fix is to ask whether a row exists, with a COUNT(*) over the same wText, and branch on that count. The quantity query stays because the update path still needs the stored value to add to.

I keep the same db.Exception check and DisplayError("Bins") after the count, matching the existing pattern. The comment needs rewording so it no longer mentions the zero-quantity case. A test should seed a bin row with quantity 0, apply a positive quantity, and assert that there is still one row, now holding the new amount. It should also check that a bin with no row still gets inserted, and that stored 5 with Quantity -5 still leads to deletion.